The FTP remote file system misbehaves in two ways. After a login with a wrong password it should report the failure and show itself as not logged in; today that is not reliably the case. A file requested with a forward-slash remote path such as "Maps/plains.zip" should be saved in the target folder under its plain file name. Callers depend on both.

My guess is that the FTP login path sets or leaves IsLoggedIn true before the server has accepted the credentials, or does not reset it when the login fails. That would let callers go on to transfers on a connection that was refused. Separately, building the local file name from the remote path probably only splits on backslashes. A name like "Maps/plains.zip" then either keeps the "Maps/" prefix or points into a subfolder that does not exist, so the file is not written as "plains.zip" in the target. I want to fix both in RemoteFtpFileSystem itself, not make callers normalise slashes or recheck the login, because every caller of CopyFromRFS and IsLoggedIn would need the same workaround.

One test covers both. It builds a RemoteFtpFileSystem with the configured user and the password "wrong", waits up to 30 seconds for NotifyErrorEvent after Init, and then asserts that IsLoggedIn is false. A second instance with the correct credentials downloads "Maps/plains.zip" into a fresh folder. The test waits for OnProgressEnd with ProgressEndEnum.Idle and asserts that "plains.zip" exists directly in that folder. The timeouts keep a hung connection from stalling the test suite.